The tournament popup class is hard to read and review because many of its locals have names that say nothing: `num`, `num2`, `num3`, `component` and `current` stand for very different things, such as the user's leaderboard score, the tournament target, whether the tournament has ended, a reward index, the progress bar's rect, downloaded byte counts and download entries. Anyone working on the leaderboard, progress bar, bundle download or reward-saving logic has to trace each one back to learn what it means. Rename these locals so each name states what it holds. Behaviour must stay exactly the same.

Today this popup's methods use placeholder names for almost every local. In LeaderboardCallback, `num` is the score of the entry whose UserID matches the current user's EntityId. It starts at 0 and is passed to mPreviousRanking.Score and to InitNoFriends or InitFriends. In the progress-update method, a different `num` (an int) is the target from CurrentTournament.Target, computed from either the stored PlayersCount or mPlayersCount. It drives the completed check, the bar text, the clamp on the shown score and mProgressBar.Maximum. In SaveTournamentData, `num` is again a target, `num2` is a bool for EndDate <= CurrentTime, and `num3` is the index into Rewards. Reusing the same name for unrelated values across methods is the main cost for a reader.

I will give each local a name that describes its role. In LeaderboardCallback that is `userScore`. In the progress method and SaveTournamentData the target becomes `target`. The end-date bool becomes `hasEnded`, which makes the condition "hasEnded && PlayerRank > 0" read as the comment describes it. The reward index becomes `rewardIndex`. In OnFillProgressBar, `component` becomes `barRect`. In the bundle-size loop, `current` becomes `download`. In the download-completion delegate, `current` becomes `bundle` and the float `num` becomes `fillAmount`. In UpdateProgress, the int `num` becomes `downloadedBytes`.

One collision needs care. UpdateProgress already declares a local `fillAmount` read from mDownloadProgressBarImage. Naming the delegate's float `fillAmount` too is fine, because the delegate is a separate scope inside another method. It does not clash with anything it captures, so I keep that name for consistency.

I am deliberately not changing structure, even where the code invites it. The PlayersCount branch could collapse into one expression. The Debug.Log in the bundle loop calls Load on bundle.Value before the null check on the same value. The int cast in downloadedBytes limits correct display to bundles under about 2 GB. The missing-bundle path sets the fill to NaN. Each of those is a behaviour question that deserves its own change. Mixing them into a rename would make review harder and could hide a regression. The existing comments stay as they are. Because the new names match what those comments describe, they read more naturally without edits.

Edge cases are only about correctness of the rename itself. Every use inside a method must be updated, including the uses inside the InitNoFriends and InitFriends calls and in Mathf.Clamp(value, 0, target). No new name may shadow a field. The `m`-prefixed fields such as mBundleSize and mNewRank stay distinct. The same cleanup is happening in sibling classes, such as the tutorial's text-box RectTransform and a thumbnail's save-data lookup. I should keep the naming style consistent with those, for example a "Rect" suffix for RectTransform locals.

For verification, the code should compile with no new warnings, and existing behaviour should be unchanged. A test worth pinning covers SaveTournamentData: the stored Target, the RewardAmmount taken at the clamped index, IsCompleted following the end-date comparison, and LastCompletedID being set only when the tournament has ended and the rank is positive. A second test covers LeaderboardCallback with an empty entries array. It should leave mNewRank at 0 and call InitNoFriends with a score of 0.